The built test scene is missing several pieces the real game has, so tests end up hand-assembling them. There is no terrain HUD on the battle screen, no stash screen with its inventory grid, no VIP panel, and no wide player-sheet or wide shop screens. The use-item buttons on the sheet and the battle screen do nothing when clicked. The daily challenge screen cannot be closed and misses events until it is first shown. The table, chairs and players are not set up the way the game seats them. Tests should be able to drive these flows through the scene itself, the way a player would.

Right now the scene builder creates a loose "Table" GameObject and hangs the Hero, Mage and four chairs off it. Each player gets `maxHP = HP = 40` directly and no `Position`. The store wires `vipItems` inside the store panel but has no VIP screen of its own. The player sheet has a `useItemButton` with no click handler. The battle screen is built without any terrain HUD, and there is no stash screen at all. The daily challenge screen has a claim button but no close button. The store's item button prefab leaves its `vipTokens` sprite active. Because of these gaps, the inventory, terrain and use-item tests build their own grid, HUD and players, and one even sets a private field through reflection. Those hand-built setups can drift from what the game actually does.

For the seating, I want the table, chairs and players under a single scene object parented to `ScreenHelper.Instance`, with a `SubsurfaceHazards_Helper` on it. The helper needs a table node and one entry per chair. The chairs only exist after the chair loop runs, so I keep the scene object inactive while building it. I fill `ChairHelpers` from `GameManager.Instance.chairs` and only then activate the object, so whatever the helper does on wake-up sees complete data. Players get their health through `SetHealth(40)` rather than by assigning `HP`. That probably keeps `hpTarget` consistent, which the use-item tests assert on. Each player's `Position` comes from `allPlayers.Count`, so seat indices follow creation order.

For item use, the sheet's button and the battle screen's `useItemsButton` share one delegate. The delegate looks up `players[sheet.playerIndex]` at click time, not at build time, so a test can change `playerIndex` before clicking. Whether the battle flow differs is presumably up to `StartUseItem` and `IsInBattleMode`; I'm not adding a separate path for it.

The terrain HUD goes under the battle screen as a child named "TerrainEffect". Its effect is the "Sand Storm" child of `places[1]`. Clicking the icon toggles the description container, which starts inactive. I set the description's private `manager` through the builder's `SetField`, which keeps reflection out of tests. The stash screen gets a `PartyInventory` built from a slot prefab with 6 slots per line and a (40, -40, 0) offset, plus a blinking highlight. The wide sheet and wide shop screens are registered as well, since the grid forwards hover to whichever of these screens is open. The VIP panel gets a tokens label and a Back button that triggers `PanelStates.Back`.

The daily challenge screen needs a Close button. Its handlers also have to count game events before the screen is first shown. Toggling it active and then inactive once at build time runs its wake-up so those handlers register, and it still starts hidden. The store's `vipTokens` badge should start hidden so it only appears when something turns it on.

Beyond this builder, the inventory, terrain and use-item tests should drop their hand-built fixtures. They should add library items to the inventory, trigger the stash or battle state, and click real buttons. Item icons will then come from the library, for example `icon_sword`, or `Tonic` where no icon prefix applies.

Tests should pin down several things. The stash grid's sprite names, counts and slot positions after a fill should be checked. Clicking the terrain icon should show the "Sand Storm" description, and Escape should close it. Using a Tonic from the Mage's sheet should heal only the Mage to 40/40. In battle, using an item should return to the battle panel afterwards.